A custom DataGridView cell that overlays text on an image draws the text in the wrong place. It assumes every row has the same height and that the image sits centred, so with mixed row heights or left-padded images the text drifts off the image. When there is text, the cell background is also left unpainted, and a null default value for a new row throws. The text should sit correctly on the image in every row.

Paint works out the text position itself. The horizontal start centres the image column with (cellBounds.Width - image.Width) / 2. The image is really drawn at the left padding, though, so the text only lines up when that padding happens to equal the centring gap. The vertical start is rebuilt from ColumnHeadersHeight + cellBounds.Height * rowIndex minus VerticalScrollingOffset, which assumes every earlier row has this cell's height. Any row with a different height, and probably any other layout quirk, pushes the text away from its cell. cellBounds.Y already gives the true top, so I use that and centre with (cellBounds.Height - size.Height) / 2. For x I add cellStyle.Padding.Left and then centre the text over image.Width. That ties the text to where the image is drawn rather than reworking the layout.

There is also a gap in the image branch. When text is blank, base.Paint runs. Otherwise nothing fills the cell before the text is drawn, so stale pixels can show through. I add a FillRectangle with backColor in that case, matching the non-image branch. In the edit control setup, DefaultNewRowValue.ToString() throws if the default is null. Convert.ToString returns an empty string instead. Tests should cover text landing inside the cell for rows of different heights and with scrolling, horizontal alignment with non-zero left padding, the background being filled when text is present, and editing a new row whose default value is null.